The Log4OM logbook backends do not behave alike. WorkedB4 takes mode before band here but other backends are moving to band first. It also reports "worked before" even when nothing matches. An unknown band produces a broken query, and a known band never gets an upper frequency limit. QSOExists builds its frequency with the current culture, so it breaks on comma-decimal systems. This logbook also cannot give its record count, check that its file is a usable log, or return a callsign's QSO history. All logbooks should answer these questions the same way so callers can treat them interchangeably.

Today WorkedB4 runs a COUNT query and sets wkb4 to true whenever the result string is not empty. Since COUNT always returns a number, every lookup reports worked-before, even at zero. The band term is built as "AND FREQ >= " plus BandStartFrequency(band). That helper returns "min AND max" or an empty string. With limits, the bare max is only a truthy term, so there is no upper bound. With an empty string the SQL reads "FREQ >=  AND" and fails. The band name is also compared to UPPER(BAND) without being upper-cased itself.

I want the band clause to be "FREQ BETWEEN min AND max" when the helper knows the band, and to fall back to matching the name alone when it returns empty. The name gets upper-cased before escaping. The result becomes true only when the count parses above zero. I'm renaming the tuple to (result, count) because the second value was always a count, never a date. I'm also moving band ahead of mode to match the signature the other backends now share.

That parameter swap is the risky part. Both arguments are strings, so the compiler won't flag a caller that still passes mode first. Every call site of WorkedB4 needs a look and probably an edit. I also need to confirm that BandStartFrequency's limits use the same unit as the stored FREQ. QSOExists multiplies by 1000 before comparing, which suggests FREQ is held in kHz.

In QSOExists, Convert.ToDouble(rec.FREQ) and the interpolated "{d}" both use the current culture. On a German system "7.0745" parses wrongly, and the number goes into the SQL with a comma. I'll parse and format with CultureInfo.InvariantCulture, the same way the Log4OM2 SQLite QSOExists handles it.

The assignments in ReadLogToList show that DXCC and CQZ on the record are now integers. So the ADIF writer can no longer pass CQZ and ITUZ straight through as strings. I'll write the number only when it is above zero and otherwise an empty value, so an unknown zone isn't exported as "0". The ACLog writer does the same.

For the shared surface, RecordCount() returns the existing LogRecordCount as a long. IsValidSchema tries "SELECT CALL FROM TABLE1 LIMIT 1" and returns false on a SQLiteException. An empty but well-formed table should still pass, assuming GetObject doesn't throw when no row comes back. QsoHistory feeds ReadLogToList into the shared BuildQsoHistory. That reads the whole log, but it matches the other backends and avoids per-backend SQL. These types probably live in GALNONIX.Common.Mixed.DB, hence the new using.

Tests should pin down several cases:
- WorkedB4 returns false with count 0 for an unworked call, and true with the right count for a worked one.
- An unknown band name still gives a valid query.
- A known band excludes frequencies above its top limit.
- Lowercase band input still matches.
- QSOExists finds a stored QSO when run under a comma-decimal culture.
- ADIF export omits CQZ and ITUZ values for zero zones.
- IsValidSchema is false for a database without TABLE1.